The accounting Dash Board (BL Tracking) has no test showing that it reflects what the books actually hold. Add coverage that posts an invoice, takes a partial receipt, opens the dashboard, and confirms two things. The unpaid figure should be the invoice less the receipt. The year's revenue list should include the invoice's charge. Without this, a regression in either view would go unnoticed.

The sales tests already set up a house, post invoices through Books, and record receipts with Receive. They check ledger nets such as Accounts Receivable and Cash. None of them opens FreightUI.UIAccountingDashboard, so nothing checks that the dashboard's unpaid table and yearly revenue list agree with the postings. I'll invoice 900 and receive 400. The unpaid row for the test currency should then show 500 in AmtNotDue. I pick the row by CurrencySymbol matching b.Sym, because other tests probably leave invoices in other currencies in the shared database.

The form loads on Show and may prompt, so I'll wrap Show in Answering and then call Settling to let its loading finish. I reach the data through the private dsAccountingData member and cast it to FreightUI.dsAccountingData to read dtUnpaidInvoices. lvYearlyRevenue is a list view whose Objects I read late-bound and cast to charge. Revenue from other tests can share the year, so I filter by chargename equal to b.Charge and sum chargeRate, expecting 900. Whether AmtNotDue is the right column for an invoice that is not yet due, and whether the test's single row could also pick up other invoices in the same currency, still needs a look.